In the print data setup, the graduation date is parsed into a local whose name `wA` says nothing about what it holds. Give it a descriptive name so the English-format graduation date conversion is easier to read and maintain. Output must stay exactly the same.

The code takes `wSotugyoYMD`, parses it with ParseExact using "yyyy/MM/dd", and formats it with an en-US culture as "MMMM d,yyyy" into `clsPrintData.e_SotugyoYMD`. The parsed DateTime sits in a local called `wA`. That name gives no clue that it holds the graduation day, so anyone reading the block has to trace it back to its source. I'm renaming it to `wSotugyoDay`. That keeps the existing `wSotugyo…` prefix convention and pairs it clearly with `wSotugyoYMD`.

This is a pure rename. The parse format, the culture, and the output format string stay the same. That includes the missing space after the comma that the comment documents. The local is used only in these two statements, so nothing else has to change. I still need to check that `wSotugyoDay` isn't already declared in the same method scope, because a duplicate would fail to compile. Existing print-output checks should be enough. One useful check is that a date like yyyy/03/01 still renders as "March 1,yyyy".